The multi-ledger S3 V65Multi sync classes, and similar version-specific classes such as the GM T9V215 product, refer to their base classes and the business exception through fully qualified names starting with RALDALIN. Inside these deeply nested namespaces, that leading RALDALIN can be picked up by a nearer namespace or type of the same name, which breaks the build or binds to the wrong thing. These references should always reach the intended root-level types, wherever they are written. Compiled behaviour, including the "账套信息不能为空" errors, must stay the same.

Today Config derives from RALDALIN.Client.Business.Sync.ERP.Version.S3.V50.Config. Its ledger-bound overrides are GetPtypeInfoListByParID, GetRaldalinCustomerRelations, GetErpDeleteRaldalinCustomerRelations, GetCustomerCanNot and GetDtypeInfoListByParID. Each checks db.MultiDb and db.MultiDb.DB, throws RALDALIN.Client.Business.Sync.CustomEx.BusinessException with "账套信息不能为空" when either is null, and otherwise calls the base method with db.MultiDb.DB. Every one of these names is written from RALDALIN down. But the code sits inside namespace RALDALIN.Client.Business.Sync.ERP.Version.S3.V65Multi, and C# resolves the first identifier by searching outward through each enclosing namespace. A namespace or type called RALDALIN anywhere along that chain would be found before the root namespace. The rest of the dotted name would then fail to resolve, or could quietly resolve to something else. That is probably what is breaking now, or what would break as soon as such a name is introduced, so I want these references to stop depending on lookup order.

The code already suggests an alternative. Elsewhere, names are written relative to the enclosing namespace, for example Version.CM.RENMETRAApiHelper and Base.Price in the T9V215 product. Writing V50.Config here would compile today, but it depends just as much on outward lookup, so it could be shadowed in the same way. A using alias at the top of the file would work, but it adds a name per type and scatters the fix. Renaming whatever collides is out of my hands if the collision comes from elsewhere. Prefixing with global:: anchors each name at the root namespace. It changes nothing else, and every occurrence can be handled the same way. So I qualify the base class and each BusinessException with global::.

This is purely a change in how names resolve. The null checks, the exception type and message, the arguments passed to the base methods, and the fallback behaviour the class comment describes for other overrides all stay the same. The same pattern has to be applied wherever it occurs: Price, Customer and Customer2 in the same namespace, and the T9V215 Product. That Product spells out the model and database types in its AddProductToERP signature, the SDK type of a local variable, a foreach variable and the PinyinHelper call. Any other fully qualified RALDALIN reference inside a RALDALIN.* namespace probably needs checking too. Relative names like Version.CM and Base.Price can stay for now, but they carry a similar, smaller risk.

The main check is that the solution compiles and each class still derives from the intended V50 or T9V210 base. A test could call one of the guarded overrides with db.MultiDb set to null. It should expect a BusinessException with the unchanged message, which shows that the global-qualified exception is the same type callers catch.